The floor test classes each carry their own copy of a "continue a saved game with these events on and these items held" helper, and the copies have drifted. One launches and relaunches, one writes a literal 1 for the save flag, and one fills unused item slots. I want one shared way to start a test from a save, so every floor builds saves the same way and new floors don't copy it again.

Today Floor1Tests, Floor1bTests and Floor2Tests each define a private Continue. Floor1's version calls Launch, then writes the event and item strings, the SaveGameOn flag and the Item slots, and calls Relaunch before tapping LoadGameButton; it never points PlayerPrefs.path at m_Prefs and never calls Save. Floor1b's version sets the path and saves, but writes SaveGameOn as the literal 1 instead of Const.SaveGame.DATA_ARI. Floor2's version also forces SHIKAKE20 on and writes all six Item keys, with 99 in empty slots. I'll put one protected Continue in GameTest, modelled on Floor1b's: set the path, write everything with the game's own constants, Save, then Launch once and load.

Floor1 and Floor1b can drop their copies and use the shared helper unchanged. Floor2 still needs the ladder and the climb, so I'll rename its helper to Climb. It will call Continue with SHIKAKE20 appended to the events, which brings in System.Linq, and then tap UpDownButton. The shared helper no longer writes 99 into unused slots, so I still need to check how the game reads an Item key that is missing. The Floor2 tests should show whether the inventory still loads correctly. The existing tests on all three floors are the check here.